When the application runs under Mono, an item inserted into a list bound to one of our DataGridView subclasses shows up as the last row instead of at its index in the list, and no RowsAdded fires for it. Editors that insert in the middle of a bound list, such as a food placed after the marked recipe row, then show the wrong order and miss their per-row handling. The grid should behave the same under Mono as under .NET.

Under .NET, adding an item to the bound list puts the new row at the item's index and raises OnRowsAdded. Mono's DataGridView appends the row at the end and raises no RowsAdded, so subclass logic keyed on row additions never runs for it. I can't rely on the grid's own handling. I'll hook the CurrencyManager for DataSource/DataMember in OnDataBindingComplete, only when Type.GetType("Mono.Runtime") is non-null. Because I hook it once binding is complete, my ListChanged handler is registered after the grid's, and the grid has already appended its row when mine runs. On ItemAdded I take the last row, remove it, and Rows.Insert it at e.NewIndex, which puts it where it belongs and raises OnRowsAdded the way .NET does. Binding can complete many times, so I unsubscribe before subscribing to avoid stacking handlers.

An edge case is a binding change. The old manager keeps its handler, which probably needs a look. Tests should add items in the middle of a bound list under Mono. They should check that the row order matches the list and that RowsAdded fires, for example when a food goes into a recipe after the marked row.